Error numbers are hard-coded as bare integers wherever an MVException is thrown or checked, including the config-file loader's three "file not found" throws using 81000. Magic numbers are hard to read, search, and keep consistent. Each throw site should name its error.

The config loader raises MVException(81000) in three places. Two are where the config file cannot be located. The third is the catch block that clears m_configFilePath, logs the exception via dlog.Fatal, and throws a new MVException. The bare number says nothing about what went wrong. The same literal may be duplicated elsewhere, so a typo in one copy would go unnoticed. The rest of the codebase is moving to named members of MVErrors, such as CONF_NOTLOADED for 81002 and SRCF_NOFILESFOUND for 3005. I replace 81000 with MVErrors.CONF_FILENOTFOUND, which keeps the message lookup consistent.

The named constant must hold exactly 81000, otherwise the message text and any callers that compare getErrNo() will silently change. The catch block also reports file-not-found for any exception, not just a missing file. That behaviour is kept as-is and is not widened into a new code here. A test should pin down that loading a missing config file still yields getErrNo() equal to 81000.